When the program installs itself and restarts as the installed copy, two things go wrong. A relative path given on the command line ends up pointing into the install folder. The first process also exits at once, so the terminal and display detach from the real run. The installed copy should see the same files the user named, and the original start should stay until it finishes.

Today SelfInstall.Run copies the files, starts paths.InstalledExe with the arguments quoted as they are, sets WorkingDirectory to the install folder, and returns false without waiting. A relative argument such as "work" is then resolved against the install folder, not the user's folder. The caller also ends while the copy still runs. The test works around this by passing an absolute folder and polling for videotest-sw-a.txt with Thread.Sleep.

I plan to expand arguments in full with Path.GetFullPath, but only when File.Exists or Directory.Exists is true for them. That way flags like "--videotest" and names like "sw-a" pass through untouched. The catch is that a relative path to a file that does not exist yet would stay relative. I also want to keep the Process handle, call WaitForExit, and dispose the handle.

I thought about changing the working directory to the caller's, but the installed copy probably relies on running in its own folder, so expanding the paths is the smaller change.

The test should switch Environment.CurrentDirectory to home and pass "work" relative. It should restore the directory in a finally. Once Run returns, it should assert the report exists, with no polling.